A user who signs in through a social provider that shares no e-mail address has no covered path today. That sign-in should land on the no-access page and not fail or slip into the app. This needs a test so the behaviour stays fixed.

The job tests walk through sign-in on a fresh phone. A3 already covers a silent sign-in on restart, with the fingerprint prompt on resume. Nothing covers the seeded social account whose identity carries no e-mail and is known only by its subject. The other changes probably make the sign-in flow resolve accounts by subject when no e-mail is present, and route them to NoAccess when they match no user. That mapping still needs a check. This test locks in the outcome from the phone's side.

I call NewPhone, then point Store.PhoneAccount at that subject for this one test. The field is shared state, so I save its earlier value and put it back in a finally block. That way a failed assertion cannot leak the account into later tests. The test builds a SignedInApp with a using declaration and asserts that TopPage is exactly NoAccess. An exact type check keeps a crash page or the normal home page from passing.